The BavOF business logic no longer builds against the current shared model. Several enum members it uses, such as BT_Vergleich.Istgleich, BT_Kennzeichen.KeinPflichtfeld, BT_KVInfo.BT_KVAuspraegung.PKV and BT_ST_Zahlungsweise.JahresBetrag, are not the names the enums now expose. Other BavOF files have the same problem. Please bring this file in line with the current member names so that it compiles again. The behaviour must not change: the church-tax/state-of-residence visibility rule, the health-insurance type text, and the annual tax and social-insurance amounts must all work as they do now.

This file configures the BavOF input form and supplies computed values for it. It uses four enum members that the current model probably no longer offers. The state-of-residence rule compares efiSteuerlicheBetrachtungKiSt with BT_Vergleich.Istgleich and tags efiBundeslandWohnortEinkommensGruppe with BT_Kennzeichen.Unsichtbar and KeinPflichtfeld. The "AnalyseKVArt" case builds a BT_KVInfo with BT_KVAuspraegung.PKV. The steuer-brutto and SV-brutto cases call CalcSteuerPflichtig and CalcSozVersPflichtig with BT_ST_Zahlungsweise.JahresBetrag to get an annual figure when the entry mode is not Brutto.

The cause looks like renamed enum members in the shared types, and the same shift shows up in sibling files. There, MitarbeiterAktiv becomes Aktiver, GleichWert becomes Gleich, SetWert becomes Wert, NICHT_SICHTBAR and UiAusblenden become Unsichtbar, and Meldungsart Error becomes Fehler. So I map each stale name to its current counterpart: Istgleich to BT_Vergleich.Gleich, PKV to BT_KVAuspraegung.pkv, and JahresBetrag to BT_ST_Zahlungsweise.Jaehrlich_1. For the not-mandatory flag, the current BT_Kennzeichen counterpart appears to be UnbewerteterFehler. That name does not obviously mean "not mandatory", so before I rely on it I want to check its definition and how the form renderer treats it. The comment above the rule says the field is invisible and not mandatory when KiSt is not true.

I could add aliases or obsolete members to the enums so this file keeps compiling. But the sibling files are being moved to the current names, and two names for one value would only spread confusion. Rewriting the rule with another BT_BedingungFabrik helper, such as the AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert variant used elsewhere, would change behaviour and not just fix names. So I keep the existing AddKennzeichen call and the Anzeigen instructions as they are and only swap the members.

There are edge cases to check. Jaehrlich_1 must really mean a single annual amount, because the comment says the result's unit depends on the entry mode: monthly in Brutto mode, annual otherwise. A value with a different divisor would silently scale the amounts. The lower-case pkv is unusual next to the other members, so I should check that it is the private-insurance value and that BT_KVInfo.Create still returns null where it did before. Gleich with true must behave like the old equality comparison for a nullable bool. Other places that use these old names probably exist outside the files already covered and need a search.

A test should cover a few cases. The residence field should be hidden and not blocking when KiSt is false, and visible and mandatory when KiSt is true. "AnalyseKVArt" should return the expected text for a privately insured customer. "AnalyseSteuerBrutto" and the SV-brutto counterpart should return the stored monthly value in Brutto mode and the unchanged annual amount in the other mode.